Several selection paths in the add-in fail or misbehave. Picking geometry inside a nested sub-assembly crashes instead of building a reference up to the top-level occurrence. Picking edges or faces in a sheet metal document fails because no document is found to hold the highlight sets; only part and assembly documents work. When faces are picked, the highlight is rebuilt from every face picked so far, not just those on the clicked body. The settings dialog is also never released after closing. Nested picks, sheet metal picks and per-body face highlighting should all work.

The climb from a picked sub-occurrence up to the top-level occurrence is built on a try/catch that can never fire. `pSubOcc.Parent as SolidEdgeAssembly.SubOccurrence` does not throw when the parent is a plain Occurrence. The `as` cast just yields null. So at the top of the chain pSubOcc becomes null, the catch branch is skipped, and the next `pSubOcc.TopLevelDocument.CreateReference(...)` fails with a null reference. The topmost-occurrence branch is effectively dead code. I will cast the parent into a separate variable and test it for null. The null case becomes the real "topmost" branch, and it still needs the old pSubOcc to reach `pSubOcc.Parent as Occurrence`. Only after that check do I advance pSubOcc to its parent. I am not keeping the try/catch wrapped around the null check. Swallowing arbitrary exceptions is what hid this bug in the first place.

Highlight sets in the edge and face handlers come from pDoc when the active document is a part, and otherwise from aDoc. aDoc is cast to AssemblyDocument. In a sheet metal document both casts are null, so `aDoc.HighlightSets.Add()` throws. Adding a third cast for the sheet metal type would work. A simpler option is to type aDoc as the common framework SolidEdgeDocument, so any non-part document supplies HighlightSets. I still need to confirm that this interface exposes HighlightSets in the interop version we reference. The comments around the pDoc-null branch should then mention sheet metal as well as assemblies.

The face repopulation loop is wrong in a quieter way. Inside `foreach (var f in curFaces)` it reassigns `body = face.Body`, which is the body of the face just clicked. It then checks `UniqueAssemblyIdentifersFaces.Contains(body)`. That check is the same for every iteration, so either every face ever picked is added to the new highlight set or none is. The intent is to show only the faces on the clicked body. The loop should compare `f.Body` against the clicked body and stop overwriting body. I will use `Equals(f.Body, body)`. The caveat is that this depends on the COM wrappers for the same body comparing equal. That is usually true for the same underlying object within one process, but it is worth checking when faces come from different occurrences of the same part.

Last, the settings dialog is created and shown with no disposal, so its handle lingers until finalization. Wrapping it in a using block releases it as soon as ShowDialog returns. `OPTS.SaveSettings()` stays after the dialog closes.

Tests should cover four things. A pick two or three levels deep in nested sub-assemblies should produce a top-level reference without throwing. An edge or face pick in a sheet metal document should create a highlight set. In a part, picking faces on two different bodies should leave only the clicked body's faces in the rebuilt set. Reopening the settings dialog several times should behave normally.